Baking a section designer section into SAP2000 also creates a separate frame property for each of its shapes. This clutters the model's property list and suggests sections that nobody defined. A shape should belong only to the section it is part of.

Sections allocated without a name should get a name built from their kind and ID, the same way unnamed elements are named.

Tapered (non-prismatic) sections also apply only part of the section parameters they are given, so the bake can miss the given tolerance or colour. They should honour all of the parameters, as other sections do.

Today both `allocateSDShape` overloads go through the general `allocateSection`, which puts every shape into `ActiveModel.AnalysisData.csw`. Everything in that table is baked as a frame property, so each shape of a section designer section also reaches SAP2000 as a standalone section. The shape only needs to carry its profile, or the name of a referenced profile, plus its material and import file. That is enough for `SAPSectDesignerProp` to write it through `SDShape` calls. So I will construct the `SAPSect` directly in both overloads: `StructProperty` set from the profile in one, `OriginalName` in the other, no parameters, and never registered in the table.

Because shapes stay out of the table, they keep ID 0 and are not named from their kind and ID. That seems fine, because the section designer section writes them under its own name. I should still confirm that nothing downstream looks shapes up in `csw` by name. Before, `allocateSection<T>` returned the cast result of `allocate`. Now I will call `allocate` for its side effect and then give a name to any section whose `Name` is null or empty. The name is the uppercased type name followed by `section.ID`. This relies on `allocate` assigning the ID on the object it is given, which I need to verify before trusting the generated name. Sections that already have a name are not renamed.

For tapered sections, `allocateTaperedSection` copies only `mColor` and `SectionAnalysis` by hand. The base constructor's parameter handling also sets `mTol`, and it will now set `replaceColour` alongside `mColor` so the bake sends the colour it was given. Copying by hand would quietly drift from that logic again. Instead, `SapSectNonPrismatic` gains an optional `parameters` argument that it passes to its base, and the allocator simply forwards `parameters`. A null value keeps the old behaviour of applying nothing. The optional default keeps other callers of that constructor compiling, though I should look for them.

Tests should bake a section designer section built from an I profile and a drawn polygon. They should check that no frame property exists for the shapes, and that the saved shape coordinates reflect the centre and rotation. They should also pin down that an unnamed section gets a kind-plus-ID name, and that a tapered section baked with parameters carries the given colour.